The info window no longer builds against the current code. The farm's "nothing planted" resource value has been renamed, and the building prefab's shop offset has changed type, so adding it to the icon position no longer compiles. Update the window so it builds again and behaves as before: the building icon sits at its shop offset, and an empty farm still shows the "nothing" text and is left out of the per-resource stats.

Right now the info window sets the building icon's position to iconPosition plus the shopOffset read from BuildingPrefabProperties. It also checks Farm.resourceType.NONE twice: once to show the FARM.NOTHING text for an empty farm, and once to skip that value when it loops over every resource type for the production stats. Both of these are out of step. The empty farm value is now NOTHING, and shopOffset is probably a 2D vector now. Adding a Vector2 to a Vector3 position is ambiguous in Unity, because either operand can be converted to the other's type. An explicit (Vector3) cast fixes the sum: it gives z = 0 and keeps the offset the icon had before. Converting the other way would drop the icon's z, so that is the wrong fix. The same cast belongs in BuildingUpgradeWindow, which places its icon the same way.

The NONE-to-NOTHING change is only a rename. Each check means the same thing after it. NOTHING still has to be skipped in the loop, because GameData.PlantValues is indexed by name.ToString() and the "nothing" value probably has no plant entry. Other windows need the same kind of updates for Unit.UnitType, MagicManager.MAGIC_TYPE and the other renamed enums. A test should check three things: the icon sits exactly at iconPosition plus the offset, an unplanted farm shows the "nothing" label, and the stats loop never looks up PlantValues with the empty value.